The document type entity probably now stores its document type as a plain integer, so the sales and purchase checks in the document logic no longer build. They must keep working: public-entity flagging for sales and the load/unload place swap for purchases.

Right now the code compares `_document.TypeEntity.DocumentType` directly with `EDocumentType.Sales` and `EDocumentType.Purchase`. If the property is an int, C# won't accept comparing it to an enum member without a cast. The same thing is happening to `StockFlow` elsewhere, where the comparison becomes `(int)StockFlow.outgoing`. I could cast the property to `EDocumentType` or cast the constant to int. Casting the constant matches the neighbouring fix and keeps the stored number as the source of truth. A numeric value with no enum member then fails both checks, so such a document gets neither the sales nor the purchase handling.

The behaviour itself should stay the same. The sales branch still sets the public-entity flag only for holding tax type 3. The purchase branch still swaps places except for "GAF", "GDF" and "NGT". Any other `DocumentType` comparisons in the project probably need the same cast and still need a look. A test should pin down that a sales document still gets the public-entity flag and a purchase of type GAF keeps the sales layout.